When a forum attachment is missing, either because it has no metadata or because its file is gone from disk, the download handler throws an HTTP exception. The user then gets a generic error page instead of a clear answer. A missing attachment should return a proper 404 with a short readable page that says "附件不存在", and the request should end normally, the same way a successful download does.

Right now HandleHttpRequest works out the path from attachment.AttachmentGuid. If the path is null or File.Exists fails, it throws HttpException(404, "附件不存在"). That exception skips the ending sequence that successful downloads go through: Flush, ApplicationInstance.CompleteRequest, SuppressContent. The request then falls into the application's error handling, which probably renders a generic error page or logs the 404 as an unhandled exception. I want the missing case to be an ordinary response instead. It should clear the response, set StatusCode to 404 and ContentType to text/html, and write a small UTF-8 HTML page with the same message text.

To keep this readable, I'll clear the response first, branch on existence, and move the header-setting and file-writing code into a static WriteFile helper. Both branches can then share one flush/CompleteRequest/SuppressContent ending. One edge case matters: when attachment is null, path is null too, so the missing branch must never touch attachment.FriendlyFileName. That read now happens only inside WriteFile. A test should check that a null attachment and a path that doesn't exist both give status 404 with the HTML body and raise no exception. A present file should still get the same Content-Type, Content-Disposition and nosniff headers as before.